No test yet covers the action bar's Tools button as a player would use it. Nothing checks that pressing it opens the build menu on the list of cursor tools, such as move and remove-resource. Nothing checks that a tool picked there then works: the raise tool should lift the ground under a click by one and charge its stone cost. Without this, a break in the path from button to menu to tool would go unnoticed.

BuildTests already drives the game the way a player does: StartGame, items added to the shared stock, clicks at grid positions, and a final check that GameStart.errors is empty. What is missing is the Tools entry of the action bar. I want one test that follows the whole path. It calls buildActionPanel.PerformAction with PlayerActionMode.Tools, reads the BuildButtons under buildMenu, and compares their loadedEntityId values against EntityId.FromCursorTool. That checks the list actually holds the cursor tools, with Move and RemoveResource as samples. It then clicks the BlockUp button and clicks a terrain cell.

For the effect, I record the terrain height at (-8, 4) before the click and expect exactly one higher afterwards. That cell is probably free ground, though I should confirm it has no structure that would block the raise. Cost is the other half. I give 5 stone and only assert that the stock drops below 5, so the test doesn't depend on the exact price. Running one frame before reading the height lets the start-up settle. The Select calls need System.Linq, so I should check that this file already imports it.